The IL2CPP wrapper for the six-parameter `PlaceholderFactory` and its nested `_get_ParamTypes_d__2` iterator is hard to read and review. Locals carry meaningless names like `a`, `a2`, `num` and `intPtr`. Casts to `Il2CppObjectBase` and `nint` are redundant. Null argument arrays go through throwaway typed pointer locals, and void calls store return values that are never used. I want this file brought in line with the tidier style used across the other `PlaceholderFactory` arities, with clear names and no dead locals. Every native call, null check and exception check must behave exactly as it does now.

Every wrapped member here follows the same pattern. Apart from the constructor, it calls `Il2CppObjectBaseToPtrNotNull` once on its own as a guard. It sets up an exception slot named `a` and a typed null pointer `a2` that is only ever cast to `void**`. It then calls `il2cpp_runtime_invoke`, stores the result in `num`, and passes `a` to `RaiseExceptionIfNecessary`. Non-void members copy `num` into `intPtr` and wrap it unless it is zero. The field accessors on the iterator compute an address into `num`, cast the object pointer through `(nint)` before `(byte*)`, and upcast `this` to `Il2CppObjectBase` everywhere. None of this is wrong, but the names say nothing about what each value is. The extra locals also make a reviewer check each time that `a2` really is null and that `intPtr` really is `num`.

The cure is mechanical. I'll rename `a` to `exception` and the invoke result to `result`, and the computed field address becomes `fieldPtr`. I'll pass a plain `null` for the argument array, since a null literal converts to `void**` without help. The `intPtr` copy goes away, and the ternary checks `result` directly. In the constructor, `Dispose` and `Reset`, the invoke returns nothing useful, so I'll call it as a statement and drop the assignment. The `Il2CppObjectBase` casts can go because `this`, and the `Il2CppSystem.Type` value in the `__2__current` setter, probably derive from it already, so overload resolution picks the same method. The inner `(nint)` cast before `(byte*)` adds nothing, because the helper already returns a pointer-sized integer.

I'm keeping the standalone leading `Il2CppObjectBaseToPtrNotNull(this)` call in each method that has one, even though its result is discarded. The comments say it is the guard that throws for a collected or never-bound wrapper before any invoke. Folding it into the invoke argument would still throw, but it would change the shape the comments describe. A shared helper for the invoke-and-raise sequence is tempting given how repetitive this is. But the sibling arities are being tidied in the same inline style, and a helper in only one file would make the files diverge. I'm also leaving the GC write barrier in the `__2__current` setter alone, along with the `il2cpp_field_get_offset` lookup on every access.

There are edge cases to keep. `MoveNext` must still unbox the result and test the first byte with `*(sbyte*)value != 0`, so any nonzero byte counts as true. Another arity reads it as `bool*`, but I'm not changing that behavior here. The exception check must still come before the result is used. A zero result must still give null rather than a wrapper. In the constructor, a native throw still leaves the half-built wrapper in place, as the comment notes.

The other `PlaceholderFactory` arities get the same treatment in parallel, with null passed for the arguments and unused copies dropped. Their local naming varies slightly (`exc`, `intPtr`, `ret`), so I'll probably match each file's own conventions rather than force one name everywhere. I should still confirm that the remaining arities are covered, and that nothing else depends on the old local names, for example through reflection.

For tests, the key point is that behavior does not change. The file has to compile under `unsafe` with the casts removed. Against a live IL2CPP runtime, a test should check several things. `ParamTypes` returns null for a zero native result and a wrapper otherwise. `MoveNext` reports true and false correctly. A native exception from any invoke surfaces as a managed exception. Reads and writes of `__1__state`, `__2__current` and `__l__initialThreadId` round-trip, including a null `__2__current`.